The generated ABI marshaller code for Windows.UI.Xaml controls refers to `WindowsRuntime.InteropServices` types by relative names. Inside the `ABI.Windows.UI.Xaml.Controls` namespace, a nested or user-defined `WindowsRuntime` namespace or type could capture that lookup and break the build. Every such reference should resolve unambiguously to the real runtime namespace.

Today the callback classes derive from `WindowsRuntime.InteropServices.IWindowsRuntimeUnsealedObjectComWrappersCallback`. `ConvertToUnmanaged` returns `WindowsRuntime.InteropServices.WindowsRuntimeObjectReferenceValue`. In similar files, the reference-entries setup reads IIDs and vtables from `WellKnownInterfaceIIDs` and the various `*Impl` classes. All of these use unqualified names. C# resolves them by walking outward from `ABI.Windows.UI.Xaml.Controls`, so any `WindowsRuntime` symbol found first along that path would be picked up, or the name would become ambiguous. The rest of these files already writes `global::Windows...` and `global::ABI...`, so these references are the odd ones out.

I am prefixing each of them with `global::` rather than adding a `using` alias. An alias could still collide, and full qualification matches the style these files already use. The change has to cover every file that carries the same pattern: CommandBar, CommandBarOverflowPresenter, ComboBoxItem, RichEditBox, RelativePanel, HandwritingPanel and others. Whatever produces this code probably needs the same fix, and that still needs a look. A useful test would compile this code alongside a conflicting `WindowsRuntime` namespace declared under `ABI` and confirm it still builds.